The test suite has a test, RdlcLookupParameterOffersItsSearchPopup, asserting that an RDLC report with a lookup parameter renders a search button and popup on relatorio.aspx. That expectation no longer matches how the report page should behave. The test should be dropped so the suite reflects the intended behaviour.

RdlcLookupParameterOffersItsSearchPopup creates apartments and then an RDLC report whose query filters on a lookup parameter "Lk" bound to "[K]". It loads relatorio.aspx as admin and checks three things: a btnLockupLk button exists, an Act.on handler opens modalLockupLk, and a gvLockup grid lists the row "B". Those assertions tie the test to a specific popup markup and to the ctl00_MainContent naming. Since the lookup popup for RDLC parameters is not a behaviour we want to guarantee, this test now fails or pins the wrong thing.

I'm removing the whole fact and not rewriting its assertions, because no replacement behaviour is being specified here. The helpers it used, Apartamentos, Rdlc and Admin, are probably shared with the other tests, such as RelatoriosPageRunsTheReportAndItsTestButtonListsZtabelas, so they stay. Nothing else in the file should need to change. Whether the page code for the lookup popup is still referenced elsewhere is worth a look.